The dungeon generation logging helpers and the generator itself are full of redundant noise. Collections that already hold Unity objects get `as ScriptableObject` casts before reading `.name`. Room references that already expose visit and current-room state get `(WorldRoom)` casts. Some strings are interpolated but have no placeholders, and one declaration sets a list to null and assigns it on the very next line. I want this cleaned up so the code reads plainly and the compiler does the type checking. The logged names and the written files must stay exactly the same.

In the logging class, `strGetUnlockedAbilities`, `strGetBlockedArtifacts` and the artifact-name list builder each cast every element to `ScriptableObject` before reading `name`. The generator casts `m_dungeonRoom` to `WorldRoom` before calling `SetVisited`, `SetCurrentRoom` or subscribing to `OnRoomContentChanged`. These casts were probably needed when the collections and fields were typed as interfaces. If the element types of `GetUnlockedAbilities()` and `ArtifactSpawner.s_liSpawnedArtifacts`, and the declared type of `m_dungeonRoom`, now already provide those members, the casts only hide the real types. Worse, an `as` cast quietly turns a wrong type into a null name where a compile error would have shown up.

My approach is to drop the casts and use `x?.name` directly, keeping the null-conditional so null entries still log as empty and do not throw. I don't add a defensive type check, because that would keep the same hidden coupling. I still need to confirm that each element type actually has `name` and that the room type declares the three members. If it doesn't, the build fails, and that is the signal I want. The `$` prefixes on the save-folder and file-name literals have no placeholders, so removing them changes nothing at runtime. `liNotRescuedLostSchoolmatesGUIDs` can be declared and initialized in one statement.

Behaviour should stay the same. The same comma-joined names are logged, and the same paths are written for EncounterData.txt and SpawnSectionOrder.txt. A check would compare the log output before and after a generated run, including a list that contains a null entry. It would also confirm that entering and exiting rooms still toggles visited and current-room state and fires the content-changed handler.